The test sources still carry old internal labels such as "o2", "o3" and "o4". They appear in file header comments and in the names of the temp files and folders the tests create. Those labels mean nothing to anyone reading the code or looking in the temp directory. The tests should use the project's own "tilda" name throughout, so it is clear where leftover artifacts come from.

The editor test file opens with a header comment that begins "o2: the editor window (_Tilda_GUI_)". Its waveform test writes a WAV file to the temp path under an "o2-audio-" prefix plus a GUID. The sibling test classes do the same with "o3-clip-test-", "o3-scan-test-" and "o3-missing-" in ClipTests, "o4-sync-" in SyncTests, and "o4-synctc-" in SyncTCTests. These prefixes look like milestone or stage tags, not meaningful names. A stray file in /tmp called "o3-clip-test-…" gives no hint of which project left it.

I'll drop the "o2:" from the header so it just describes the editor window, and change every prefix to "tilda-" while keeping the descriptive part ("audio", "clip-test", "scan-test", "missing", "sync", "synctc"). The GUID suffixes stay, so names remain unique and tests can't collide. Only the literal strings change; paths are built the same way, so behaviour is identical. It's worth a quick search for any remaining "o2"/"o3"/"o4" strings elsewhere in the tests, and the existing tests simply need to keep passing.